In the HeaderedExpander control, the method that handles presses on the header is named as if it reacts to the mouse button being released. It actually reacts to the button being pressed down. The misleading name makes the code harder to read and maintain, so the handler's name should match the event it handles.

In OnApplyTemplate, the code subscribes HeaderLayoutGroupOnPreviewMouseLeftButtonUp to _headerLayoutGroup.PreviewMouseLeftButtonDown. The handler checks ClickCount, which is 2 on the second press of a double-click. That only makes sense for a press, so the Down event is the correct one and the Up in the name is the error. The alternative of switching to the Up event would change behaviour around the ClickCount logic, so I am keeping the event and renaming the method to HeaderLayoutGroupOnPreviewMouseLeftButtonDown at both the subscription and the definition.

The method is private, so nothing outside the class should reference it. A quick search for the old name is still worth doing, in case XAML or reflection refers to it. The existing comment notes that the handler is attached on every template application and never detached, and that a template without PART_Header throws. Both problems remain after this rename and are outside its scope. No behaviour changes, so existing tests need nothing new. At most, a test could confirm that a double-click on the header still toggles the expanded state and a single click does not.